Adding a container kind from the container-kind list does not give a working way to enter its name today. Pressing Add on that list should open a small dialog for the name. Empty names should be refused, and surrounding spaces dropped. After OK the new kind should be saved, so later lookups find it under exactly the name the user meant.

I am writing an edit dialog for RodzajKontenera that fits how the list works. The list passes in its own Session, and passes xModel only when editing or deleting. With no model on load, the dialog creates a new kind in that session, and the list saves it after OK. Because a kind is known only by its name, OK refuses a blank or whitespace-only name with a message and keeps the dialog open. Otherwise it stores Nazwa.Text.Trim(). One other file needs a small fix: I fully qualify LayoutVisibility as DevExpress.XtraLayout.Utils.LayoutVisibility, probably to avoid an ambiguous or missing name.

The test has to drive the real path from the list's Przycisk_Dodaj, not call the dialog directly. The dialog is probably shown modally, so I start a WinForms timer before clicking Add. On each tick it waits until the dialog is open and visible, then stops itself, types " KP-7 " and clicks OK. I read the result through a fresh Session on the same data layer. That checks what was actually committed, not what sits cached in the list's session. It also checks that exactly one kind exists and that its name is trimmed to "KP-7".